Exporting a table to a workbook that already has a sheet with that table's name does not give the table a sheet of its own. A second export of the same table to one file should land on a new sheet and leave the first one intact.

Today ExcelExporter only picks a numbered sheet name when table.TableName is empty. A named table always goes to a sheet with its own name. So exporting a copy of the details table to the same outputPath probably collides with the sheet already there. The cleanest fix is to widen that one condition: when the workbook already holds the name, fall back to the first free numbered name, which is then written back to the caller's table as it already is for unnamed tables. I prefer that to overwriting the old sheet or inventing a new suffix scheme, because it reuses the existing rule and behaviour. The XlsUtils exporter has the same branch and needs the same guard.

The test exports details, then exports details.Copy() again to the same file. It asserts that the copy's TableName becomes "S1999541937". It also checks that this sheet's LastRowNum is 2, the same as the original detail sheet "S1999523615". The existing assertions on that first sheet must still pass, which shows it was not overwritten.